When an external graphic is given both content-width and content-height, the image is stretched to exactly that box, which distorts it even though scaling is uniform. In XSL-FO, uniform scaling means the image keeps its proportions and fits within the box the two sizes describe. Fix this so such images fit inside both sizes without distortion. Non-uniform scaling should still stretch the image to the box.

In GraphicArea, contentWidthValue and contentHeightValue come from ContentSize, and either can be NaN when that property is not given. The code then fills a missing one from the other through the own aspect ratio when scaling is uniform (the Scaling type is not 2), or falls back to the image's own size. When both are given, nothing relates them, so a uniform image is simply stretched to the requested width and height. The fix belongs right after uniform is computed. If scaling is uniform, both values are numbers, and ownWidth and ownHeight are positive, I take the smaller of the two ratios against the own size and scale both dimensions by it. The image then fits inside the box. Adjusting only one side would make the result depend on which property was written first, so I scale both. The positive-size guard prevents division by zero for images whose intrinsic size is unknown; those keep the stretched behaviour. Non-uniform scaling is unchanged. The NaN-filling branches that follow still run, but they do nothing here. The class summary should say that both sizes keep the proportions.

A test should give a 200×100 image with content-width and content-height both set to a 100-unit square. It should expect 100×50 under uniform scaling and 100×100 under non-uniform scaling. Single-property cases should still come out as before.